The guild war panel sometimes fails to open the right chapter, or throws an index error, when it switches between the defend and town pages. In several guild war phases the code checks one slot of the honor title list for null and then opens the chapter from a different slot. The result is a crash when the list is short, or no chapter when the checked slot is empty but the used one is filled. Unsubscribing from the guild war network event also does not undo the handler that was actually added, so stale callbacks can fire after the panel closes.

In the defend-page branch, for the build, build-end and idle states, the code tests honorTitleList[3] but passes honorTitleList[5].chapterID to OpenDefendChapter. For fight and fight-end it tests index 1 but reads index 0 for OpenDefendEndChapter. The town page has the same fault. For fight, idle and ready it guards on index 7 but opens index 1 through OpenTownChapter, and the comment there claims the list needs eight entries. For fight-end and end it guards on index 2 but reads index 0. So the guard never protects the element that is actually dereferenced. If the guarded slot is filled and the used slot is null, we get a null reference. If the list is shorter than the guarded index, we get an out-of-range exception, and in every branch except the build, build-end and idle defend branch this can happen even though the slot we need exists.

The fix is to make each null check test the same index that the following line uses: 5, 0, 1 and 0. I keep the used indices rather than the guarded ones, because the indices passed to the Open*Chapter calls are probably the ones that map to the intended chapters, and the guards look like copy leftovers. The town-page comment gets updated so it says two entries instead of eight. I am not adding Count checks. The code still assumes the list is at least as long as the index it uses, so index 5 on the defend page still needs six entries. That is worth confirming against how honorTitleList is filled, but I leave the assumption as it is.

UnregisterNetEvents removes OnGuildWarInfoEvent from MyNet.OnGuildWarEvent. Removing a delegate that was never added does nothing, so if registration subscribes OnGuildWarNetEvent, that handler stays attached after unregistering. It would then keep firing on a destroyed or hidden panel. I am changing the removal to OnGuildWarNetEvent. I still need to check that the registration side really adds that method, so the two sides match. The OnNetEvent/GuildWarUpdateEvent pair looks consistent and stays as it is.

Tests should cover each state branch on both pages. Use a list where the used index holds a chapter and the old guard index is null or out of range, and assert that the chapter opens without throwing. Also use the reverse case and assert that nothing opens. A further test should register and then unregister the panel, raise OnGuildWarEvent, and verify the handler is no longer invoked.